In the drag handler of scpUIJoystick, the plane used to project the pointer onto the joystick is held in a one-letter local named `p`. Every other local here follows the file's prefix convention (`lxRayScreen`, `lfDist`, `lv3Diff`). Rename it so it reads like its neighbours, with no change in how the joystick behaves.

The handler casts a screen ray through `lcamWorld` and builds a plane from `transform.forward` and `transform.position`. It raycasts the ray against that plane to get `lfDist` and computes the point in the plane. It then clamps that point's offset from `gv3StartPosition` to `gfRadius`. The plane local, `p`, is the only variable in this block that skips the naming scheme. The scheme seems to be "l" for local plus a type tag ("x" for struct-like objects, "f" for float, "v3" for Vector3), so `lxPlane` fits next to `lxRayScreen`.

This is a pure rename. The constructor arguments, the Raycast call and the use of its out value all stay the same. The only other use of the variable is the Raycast call two lines below, which must be renamed too. Nothing outside the method refers to it. No test is needed, but the joystick's drag offset and clamping should behave exactly as before.